When the program is started with a command line that asks for processing, it currently runs as a headless console job and exits without ever showing the main window, unless the hosting application has opted in to allow the UI alongside the command line. That split is confusing and the opt-in is an extra setting every host has to carry. The wanted behaviour is simple: a command-line start always opens the normal main window, with the profile named on the command line already applied. There should be no separate console-only path and no setting to choose between them.

Today `Bootstrapper.Run`, after the activation logging, checks `cmdLine.Parameters.Process` together with `uiOptions.AllowUIwithCli`. If processing is requested and the UI is not allowed, it calls `consoleFactory().Run(cmdLine.Parameters)` and returns early. Otherwise it applies the profile through `ConsoleApplication.ApplyProfile(profilesFactory(), cmdLine.Parameters.Profile)`, builds the form with `mainFormFactory()` and hands it to the presenter. The only job of `UIOptions` is to drive that branch. Its value comes from the container setup, which registers `new UIOptions(AllowUIwithCli)` as an instance.

I could keep the branch and just make the UI the default, but that leaves a flag nobody should set and a code path that is not wanted. So I drop the branch entirely. Then `uiOptions` and `consoleFactory` are unused, and I remove them from the fields and the constructor. The `UIOptions` class and its registration in the container setup go too. Since Autofac resolves `Bootstrapper` by its constructor, the two have to change together. The static `ConsoleApplication.ApplyProfile` call stays, so the profile from the command line is still honoured in the window. The `AllowUIwithCli` property that fed the registration, any hosts that set it, and any other users of `ConsoleApplication.Run` still need a look. They may now be dead.

A test should start the bootstrapper with `Process` set. It should check that the main form is created and passed to the presenter, and that the requested profile is applied. It should also check that no console run happens, whatever the host's former setting was.